The saw's reach check for destructible objects is hard to follow. It appears in two trigger handlers in SawController. In both, the object's flattened position is held in a variable called `left`, although it is the object's centre, not a side. The summed reach distance is called `Length2`, which reads like a second saw length. Please give these values names that match what they hold, so the reach logic reads correctly and is easier to maintain. Behaviour should stay exactly as it is.

Both handlers do the same thing. They take the object's BoxCollider bounds size and copy the object's transform position into `left`. They zero the y of both, so the check is horizontal only. They take `Radius` as the distance from that point to the point plus half the size, which is half the horizontal diagonal. Then `Length2` is the distance from `GetCurrentPosition()` to that point, plus `Radius`. The object counts as within reach when `this.Length * 1.4 >= Length2`. In the first handler this adds the object to `DestructibleObjects`. In the second it builds up `DamageAngle`. The nearby comment already says "object's centre", yet the variable is called `left`. `Length2` sits next to `this.Length`, so a reader could take it for a length of the same kind, when really it is a reach value compared against the scaled saw length.

I'll rename `left` to `center` and `Length2` to `reach` in both handlers, and change nothing else. The assignment that zeroes the y of both `center` and `size`, the radius formula, the 1.4 factor and the `>=` comparison all stay the same. I'm leaving `Radius` as it is, because its name is already accurate. The two copies of the logic would be better in one shared helper. That is a larger change, though, and renaming both copies the same way keeps this step purely cosmetic while they stay in step.

Both names are locals, so no other code refers to them. Nothing changes at runtime, so I don't need a new test. If tests already cover the reach check, they should still pass. They should pin down the boundary case, where reach exactly equals 1.4 times `Length` and still counts as in range.